Selecting rows through the SQLite database class does not work. The statement built for a select is only a malformed WHERE fragment: the table name sits where a column should be, each column name is passed as a parameter value, and the AND connector trails after the last key. On top of that, a select Commit clears the prepared command, so FillTable has nothing to read. A select with any number of key fields, including none, should return the matching rows through FillTable. The reader should also be released even when loading the rows fails.

The select builder loops over `_aryCriteriaFields` and produces, for each key, `_tableName`, then `_whereCondOperator`, then `@valueN`, then `_whereCondAnd`, then `@fieldN`. It assigns that bare fragment to `_sql` as the command text, with no SELECT or FROM. It then binds `@fieldN` to the column name. A parameter can only carry a value, never an identifier, so even a complete statement would compare values with literal strings. The field comment says a successful Commit sets `_sQLiteCommand` back to null, and Commit probably runs the statement in its try block. So after a select Commit, FillTable would call `ExecuteReader` on a null command.

I'll rebuild the clause as column, operator, `@valueN`, and put `_whereCondAnd` only between keys, not after the last one. If the clause comes out blank because there are no keys, I'll use `1 = 1` so every row is selected. Then I'll wrap it as `SELECT * FROM {table} WHERE {clause}`. Column names have to be inlined because SQL cannot parameterize them. The values stay as `@valueN` parameters, and the `@fieldN` parameters go away. I'd rather not let the caller build the WHERE text, because the builder already owns the criteria arrays.

For Commit, the alternative would be to execute the select there and cache a table. But FillTable already takes the table name and the ref DataTable, so it is the natural reader. After the switch has built the statement, Commit will return 0 when `_queryMode` is `QueryKind.Select`. That skips execution and keeps the command alive for FillTable. Other query kinds keep their current path, and I'll update the field comment to match. In FillTable I'll put the reader in a `using` block so it is disposed even if `DataTable.Load` throws.

Tests should check:
- With two keys, the command text has the columns inline, one connector between them and none trailing.
- Only value parameters are bound.
- With zero keys, every row comes back.
- A select Commit returns 0, leaves the command non-null, and FillTable fills the table.
- Insert, update and delete commits still clear the command as before.